Several MDIForm1 commands do nothing when chosen. These include the toggle setting, window copy, new file, zoom in and out, layer move, layer group and doubled-line delete menu items. The edit context menu also never fills on open or empties on close. The form also declares FindWindow twice in different parts of its partial class, which makes the declarations clash. Each of these commands should run its existing routine exactly once when chosen, the context menu should borrow and return the edit menu items, and the form should build cleanly.

The handlers in this part of MDIForm1 already hold the logic. toggle_setting_menu_Click checks CheckBaseDatabaseOpen and switches the setting text. wincopy_edit_menu_Click checks edit_menu.Enabled and CheckEdit. writenew_file_menu_Click calls NewEdit. The zoom handlers swap tempMouseIcon and set EDrawObj.H_flag. ContextMenuStrip1_Opening and ContextMenuStrip1_Closed move items between edit_menu and the context strip, and the layer and doubled-line handlers work on the selection arrays. None of these subs has a Handles clause, so unless something calls AddHandler for them, clicking the item raises Click and nothing listens. That matches the symptom: the menus look live but are dead.

I'll wire each sub with a Handles clause naming its control and event. wincopy_edit_menu is already a WithEvents field here, and Handles is how the rest of the project wires forms; the new DivideDialog and textparam forms use Handles on WithEvents controls. I could add AddHandler calls in the form setup instead, but that splits the wiring from the handler and makes double wiring easy to miss. Before adding Handles I have to confirm that every referenced member is WithEvents: toggle_setting_menu, writenew_file_menu, zoomdown_view_menu, zoomup_view_menu, ContextMenuStrip1, LayerMove_edit_menu, LayerGroup_edit_menu and DoubleLine_edit_menu. Handles does not compile against a plain field. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice. For writenew_file_menu that would mean two NewEdit calls. For the zoom items it would mean disposing and recreating the cursor twice. The ContextMenuStrip1 pair is the worst case, because a second Opening would try to move items that have already moved.

The FindWindow problem is separate. This part of the class declares two FindWindow overloads at the top: one takes a String class name and one takes an IntPtr. Another part of MDIForm1 also declares the IntPtr overload, documented as the way to pass IntPtr.Zero so only the title is matched. That part is also gaining a MarshalAs LPStr on lpWindowName. Two identical Declare members in one class is a duplicate definition, so the IntPtr copy here has to go, and the documented declaration elsewhere stays as the single one. The String overload I'm dropping as well. I need to look through the callers to make sure none passes a String or Nothing as the class name in a way that only resolved to the String overload. If one does, that call should pass IntPtr.Zero instead.

The context menu is the edge case that needs the most care. Opening exits early when both edit_menu.DropDownItems and the strip's Items are empty. Otherwise it sets e.Cancel to False and resets EDrawObj.Cursor. Closed moves items back to edit_menu one at a time from index 0. Because adding an item to another ToolStrip removes it from its current owner, the loop must index from the front rather than run a For over a count that changes as it goes. Now that these handlers actually fire, that logic matters, so I want it verified.

The zoom handlers dispose tempMouseIcon before replacing it. That assumes a cursor is already assigned when the click arrives. Now that clicks reach these handlers, I should check that tempMouseIcon is set at startup so the first zoom click does not dispose Nothing.

A test should confirm that the project compiles with a single FindWindow declaration. It should also confirm that clicking each named menu item runs its routine exactly once. For example, the new file command should produce one new drawing, and zoom should set H_flag to 9 for the zoom-down item. Finally, opening the context menu should empty edit_menu into the strip, and closing it should return every item in the original order, so the edit menu ends unchanged.